The sync helper's repeating-event paths have no tests. The suite checks one-off events, but nothing shows that a series created with CreateRecurrentEvent reads back from GetAllEvents with its pattern intact: weekly type, weekdays, occurrence count, start, end and duration. Nothing checks that a moved occurrence and a cancelled occurrence, added with AddRecurrentExpection, come back from GetRecurrentExEvents with the right kind, times, original start and series id, and stay out of the plain event list. These are the paths most likely to break silently when the sync logic changes, so they need coverage.

The helper tests today sign in, create one-off events, and read them back through GetAllEvents. They check titles, ids and the order of Deleted and New entries. The recurring side of the helper goes untested: CreateRecurrentEvent taking a GenericEvent plus a RecurrenceEvent, AddRecurrentExpection for changed or cancelled occurrences, and GetRecurrentExEvents for reading those back. The RecurrenceEvent rules themselves (the RRULE text written and parsed) get their own unit tests alongside this work. Those cover the text but not the round trip through the helper, which is where id mapping and time handling happen.

I want a small fixed series that makes the weekday mask matter. Mondays and Wednesdays from Monday 1 March 2027, 10:00 to 11:30, five times, interval 1, fits. It gives a concrete Wednesday to move (3 March) and a later Monday to cancel (8 March), and the 90-minute length lets me assert Duration. I'll add two small private builders in this test class, one for a series event marked IsRecurrence and one for the pattern. That keeps both tests readable without touching the existing NewEvent, SignIn and PrimaryId helpers.

The first test creates the series and reads it back. It asserts that exactly one event comes back, that IsRecurrence is set, and that the EventID is still "OL-1". It also asserts that the pattern returns as gcRecursWeekly with MO|WE and 5 occurrences, and that start, end and a Duration of 90 hold. I compare times through Convert.ToDateTime rather than raw strings, because the values are written with the "G" format and string equality would depend on culture formatting.

The second test is subtler. After creating the series I sign in again with SignInAgain. That way the exceptions are added, and later read, by a fresh helper rather than one that may hold state from creation. The moved occurrence uses an exception-style id, "OL-1_20270303". Its OriginalStartTime is given as a bare date, its EType is Updated, and its LastModificationTime is a minute in the future, probably so it counts as newer than the series. The cancelled one uses "OL-1_20270308" with EType Deleted.

On read-back I pin several things. The deleted entry comes first and the moved one second, an order I expect reflects how the helper returns exceptions. OriginalStartTime comes back as the full date plus the series start of 10:00, even though only a date went in. The moved entry keeps its new 14:00 to 15:30 times and title. Its EventID maps back to the series id "OL-1", not the suffixed id. Finally, GetAllEvents still returns a single event titled "Standup", so exceptions neither leak into the plain list as separate events nor rename the series.

The OriginalStartTime check compares strings via DateTime.ToString(), because that is the form I expect the helper to produce. If it ever changes format, this assertion is the one to revisit. No production change should be needed for these tests. If one fails, that points at a real mismatch in the recurring paths, to be looked at on its own.